Setting or changing an account password does not produce a usable stored hash. The typed password is not hashed as the plain text the user entered. Even a correctly encoded SHA-512 hash would be longer than the password-length rule allows, so validation would reject it. The password should be hashed as ordinary text into a Base64 SHA-512 value with line breaks, and the stored value must then pass the entity's validation.

Right now the PasswordHash setter path checks whether the value is non-empty and shorter than cPwd_Max_Len (44). If it is, it treats the value as a plain password and calls HelperFunctions.HashCrypto.HashString with ECryptStringFormat.Base64String and EBase64Format.InitVectorWithData. Telling the hasher that the input is Base64 is wrong for text the user typed. The output format with an init vector also makes no sense for a hash. I switch to ECryptStringFormat.PlainText for the input and EBase64Format.FormattingWithLineBreaks for the output. That gives SHA-512 in Base64 with line breaks, 90 characters in all. The validation rule for "PasswordHash" still caps the length at cPwd_Max_Len, so the stored hash would always fail it. I add a separate constant for the 90-character hash length next to the password limits and use it as the upper bound. I keep cPwd_Max_Len for the plain-versus-hashed check, because a 90-character hash is never shorter than 44 and so won't be hashed again.

The comment warns that these limits must stay in sync with the SQL constraints and the EntityWindow rules. The database column and those rules probably need a look so they accept 90 characters. Tests should check that a known password hashes to a 90-character value that passes validation. They should also check that setting an already-hashed value leaves it unchanged.